The range-check helper in BotSquare is named `Get`, which tells a reader nothing about what it does: it returns true when a value is above a minimum and at or below a maximum. Give it a name that says this. Also tidy the redundant `this.` qualifiers in the mass calculation so the script reads more cleanly.

The helper takes a value, a min and a max and returns true only when value is greater than min and no more than max. Its doc comment gives the examples (5, 0, 5) as true and (0, 0, 5) as false. Because it is called `Get`, every call site reads like it is fetching something, so I'll rename it to `IsInRange`. That name is a little loose about which ends are inclusive, but the doc comment and its examples spell that out. I'll update the examples to use the new name. The body stays as it is so the half-open behaviour does not change.

The rename reaches every caller of `Get` in this class. I still need to find them all, and they are probably further down in BotSquare. While I'm in here I'll drop the `this.` prefix on `minMass` and `maxMass` in the collision handler's mass calculation. Nothing shadows those fields there, so the result is the same. A test, if I add one, should check the boundaries: a value equal to max passes, and a value equal to min fails.